The routines that turn a property string into a signed or unsigned integer (16-, 8-, 32- and 64-bit, plus byte and the unsigned 16/32/64 cases) all keep the trimmed, lower-cased copy of the input in a local called `propertyValue2`. The name says nothing about what the copy holds, and it sits right next to `propertyValue`, so the two are easy to confuse when reading or editing these near-identical blocks. Give that local a name that says it is the normalized input, the same in every block, and change nothing about how values are parsed.

Each of the eight integer branches follows the same pattern inside a try. It trims and lower-cases `propertyValue` into a local. If the first character is '0' and the second is 'x', it converts the rest after two characters as base 16. If the first is '0' and the second is anything else, it converts the rest after one character as base 8. Otherwise it converts the whole string as base 10. The only difference between branches is the `Convert.ToXxx` call: `ToInt16`, `ToSByte`, `ToInt32`, `ToInt64`, `ToByte`, `ToUInt16`, `ToUInt32` and `ToUInt64`. A bare catch follows each try.

The problem is readability, not behavior. `propertyValue2` sits beside the parameter `propertyValue`, and the "2" suggests a second copy or a version number, not the trimmed, lower-cased input the code actually tests. The comment in the Int16 block already has to explain that only the first two characters of the trimmed, lower-cased copy are checked, which is why "0X1F" counts as hex. A name that states the normalization makes that comment easier to follow, and makes it obvious that the prefix checks run on the normalized string, not on the raw parameter.

I'm choosing `normalizedValue` because it describes what the local holds without tying it to how it was produced. Something like `trimmedLower` would break as soon as the normalization changed. Looking at the eight copies, the obvious alternative is to pull the prefix detection into one shared helper that returns the digits and the radix, and have each branch call it. That would be a better long-term shape, but it changes the structure of every branch and where exceptions get raised relative to each try. I want this step to be a mechanical rename that is easy to review, so I'm leaving the structure alone. Folding the duplication can be done separately, with this clearer name already in place.

Because this is a rename only, the edge cases behave exactly as they do now. Inputs shorter than two characters after trimming, an empty string, negative decimal values, and values out of range for the target type all take the same path as today and end the same way as today. I'm not touching the index checks, the bases, the substring offsets, or the catch bodies. Any change to how those inputs are handled belongs in its own change, with its own review.

For the rename to be complete, every use of the old local must go in all eight blocks: the declaration, both character-index checks, and all three `Convert` calls in each block. If any use is missed, the build fails, so the compiler catches that. The comment in the Int16 block refers to "the trimmed, lower-cased copy" in words, not by the variable name, so it stays accurate and needs no edit. Since the name is local to each try block, nothing outside these methods can depend on it, and I don't expect changes in any other file.

Tests should pin down that parsing is unchanged across the rename. For at least one signed and one unsigned type, that means a decimal input, a "0x"-prefixed hex input, an upper-case "0X" hex input, a leading-zero octal input, and input with surrounding whitespace should each give the same result as before. Ideally the cases run over all eight target types, so that a branch that was edited inconsistently shows up as a mismatch.